The scanner for Pascal sources, and the code that picks a parser when logging is enabled, refer to the parser class by the name Parser4. That name says nothing about what the parser is for or how it differs from the shift-reduce parser used on the other path. This makes the scanner's many token references hard to read and the choice between the two parsers hard to follow. The parser needs a name that describes its role, and every reference to it has to follow. Tokenising and parsing must behave exactly as they do today.

The scanner does not define its own token codes. Apart from single characters returned as themselves, every code it returns comes from static constants on the parser class: the keywordTokens table that runs alongside the sorted keywords array, the special cases in ResolveToken, the operator and literal handling, and the helper sets IsDeclarationKeyword, IsSkippedKeyword and IsReservedTokenValue. All of them are written as Parser4.ParseCodeNN. So renaming the parser class to VariableParser breaks this file in many places, and it is the biggest single consumer of the parser's constants.

The problem is only the name. Parser4 gives a reader no clue that this is the parser built when ProjectConverter.LoggingEnabled is set, as opposed to ShiftReduceParser. The driver that does `new Parser4(this)` has to become `new VariableParser(this)`. Here every qualifier changes from Parser4 to VariableParser. No constant, value or control-flow decision changes.

I could add a using alias that maps the old name onto the new class, which would leave this file untouched. That would keep the unclear name alive in the place it is read most, so it solves nothing. I could also move the ParseCode constants into a separate token class so the scanner does not depend on the parser type. That may be worth doing later, but it is a larger restructuring and would mix a rename with a design change. A plain rename keeps the change mechanical and easy to check, so that is what I'm doing.

The main risk is order. keywordTokens must stay index-aligned with the keywords array, because the keyword lookup binary-searches keywords and returns keywordTokens[index]. If one entry moves, a keyword silently maps to the wrong code. I'll keep every row in the same sequence, including the entries that look out of order, such as ParseCode31 before ParseCode30 and ParseCode122, ParseCode123, ParseCode118, ParseCode127, ParseCode126, ParseCode125 and ParseCode121 sitting among the lower numbers. The same goes for the codes array in IsReservedTokenValue, which skips some codes (41, 50, 56 among them) on purpose or not. The membership of that array has to stay exactly as it is. The special pair lastToken == ParseCode07 followed by ParseCode65, and the ParseCode96/ParseCode106 check against IsIdentStart, keep their exact operands.

Beyond this file and the driver, anything else that names Parser4 needs a look: other scanners or lexers for other languages, logging code and tests. The build will surface most of them. Reflection or string-based references to the old type name would not fail to compile, so I should search for the literal text as well.

A test should pin down that token output is unchanged. Running a Pascal sample through the scanner should produce the same sequence of codes before and after. It should cover keywords resolved through the table, a keyword after "." coming back as the identifier code, a word before ':' becoming an identifier unless it is reserved, ":=" giving the assignment code, ".." giving the range code, "<>", "><", ">=", "=<" and "=>" giving their mapped codes, and an asm block collapsed into one token with ArgName starting "asm ". A check that constructing the parser with logging enabled still goes through the renamed class would cover the driver side.